The data-access calls in this SPO controller, as in the EDI controllers, no longer match how the shared `bd` helper's `Select`, `Update` and `Delete` take their error argument. The project probably fails to build until the query, update and delete actions pass the error the way the helper now expects.

Every controller action here calls `bd.Select`, `bd.Update` or `bd.Delete` with the stored procedure name, the `SqlParameter` array, and `out error`. The helper's error parameter is probably changing, or has already changed, from `out` to `ref`. C# requires the modifier at the call site to match the declaration, so each of these calls breaks. There is no reason to wrap or overload the helper for this one file. The same edit is spreading across the other controllers, so I change this file's three calls to `ref error` the same way. The return values and the `param[...]` output reads, such as `param[6]` and `param[2]`, stay as they are.

With `ref`, `error` has to be definitely assigned before each call. I need to check that the `error` field or local is initialised to something, probably an empty string. The other calls to the helper in the rest of the project need the same edit. A successful build is the main thing to check. A quick call to the consulta, actualizar and delete actions should show that the results and the `@retorno`/`@cod_linea` output values still come back.